The tooltip window's painting and sizing code has an unused local, `sel`, in `OnPaint`, and a sizing variable with an unclear name. Compiler warnings and confusing names make this code harder to read and maintain. The cleanup should leave behaviour unchanged.

In `OnPaint` I read `GetStyle(ControlStyles.Selectable)` into `sel` and then never use it. The border and the text are drawn with no reference to it, so it only suggests selection matters where it does not. `GetStyle` just queries a flag, so deleting the read should not change what gets painted. Further down, the sizing code measures the text with `MeasureString`, truncates the result with `ToSize()`, and keeps it in a `SizeF` named `size_ex`. That name does not say what the value is. Renaming it to `roundedSize` states that it is the rounded measurement. The `Math.Max` logic against `tipBox.rt`, the +5 padding and the screen clamping below it all stay the same.

I could also change the variable's type to `Size` and drop the `(int)` casts. I'm leaving the type alone so this stays a pure rename with no semantic risk. The same kind of tidying goes on in the calendar converters and `ShouldSerializeEnableEditInPlace`. There is nothing new to test. Existing tooltip layout should keep producing the same bounds.